During a race the track stops growing. The rider moves along its current tile and then stalls at the end, because nothing lays the next tile ahead as the player reaches each new one. Tiles should keep appearing ahead of the player for as long as the zones last, so a run can go on past the first few tiles.

ForeverSpawner sets its seed and loads its spawn script at startup, but nothing after that makes it spawn tiles as the rider moves. SplineMover is now changing so that at the last node of a spline it goes on to the next spline group's spline and sends NEWTILE with itself as sender. That event is the natural hook. I register NewTile for it after the script loads and call SpawnTile. This ties spawning to the moment the rider crosses a tile boundary, rather than polling the player's position, so the spawner stays tied to the track instead of to distances.

Other racers also run SplineMovers and send NEWTILE, so I spawn only when the sender is tagged PLAYER. I also skip child spawners and stop once curZone is null. ForeverSpawner now implements F_EventListener, and I override OnDestroy to remove the listener before calling the base, so a destroyed spawner doesn't get events. The test should start a race and check that the tile window reads straight@0 straight@200 ramp@400 straight@600 once the rider is moving.